Clearing the report data leaves the form stale. The tables are emptied, but the previous record identifier, the from/to date selectors, the contact name, phone and email fields, and the Schedule A summary still show old values. Also, an exception in the earlier save/validation block is logged without marking the operation as failed. The form should reset cleanly, and failures should be flagged.

Right now the delete branch runs "delete from nm_rpd41326" and "delete from nm_rpd41326_scha" and then stops. The in-memory state is left as it was: nm_rpd41326ID, the six cboNMFrom/To Month/Date/Year combos, and the three contact text boxes. So the user sees data that no longer exists. A later save could probably reuse the stale ID and target a row that is gone. I'll blank the ID, set each combo's Value and each text box's JALVOTIXText to empty, and call ReloadScheduleASummary so the summary grid shows the empty table. A general form-reset routine might be neater. I'm not sure one exists, so I'll clear the fields explicitly here.

Separately, the catch block around line 389 calls JALVOTIXStoreException and returns, but it never sets blnErrFlag. Any caller that checks that flag would treat the failure as success. I'll set it before returning. Tests should check two things. After a delete, every field is empty and the summary shows no rows. After a forced exception in that block, blnErrFlag is true.